The scanned VST3 list groups plugins by category, but a plugin whose category comes out blank is handled by a fallback in each place that filters or counts. Each entry should get a usable category once, so every grouped view and count agrees.

Right now the row-building loop over scannedVst3 and the per-category counter each treat a null or whitespace entry.category as "VST3" before comparing it, case-insensitively, with the requested category. Any other code that reads entry.category directly sees the raw blank value. That can put a group in one place that the filter and count treat differently. The root cause is upstream. The code that derives a category from the plugin's parent directory returns parent.Name whenever a grandparent exists, even if that name is whitespace.

I'd rather fix the value once at its source than copy the fallback to every consumer. So the derivation also requires a non-whitespace parent.Name. Otherwise it falls through to whatever it returns after the try block, which I still need to confirm is a sensible default like "VST3". With that in place, the filter and count compare entry.category directly. I also need to check for any other path that builds Vst3Entry without going through that derivation, because a blank category there would no longer match anything. A test should cover a plugin whose parent folder name is blank and check that it lands in the default category, and that the count for that category includes it.